During a card battle, the enemy's turn shows only that the enemy played a card or used a skill. It never shows which card, at what level and quality, or which general skill it was. The server sends these details, but the client drops them. Playing a card of our own also carries no status or card id. The enemy action display should show the actual card and skill, and the card message should carry its status and card id. Without this, the enemy's moves cannot be read.

The C2004_GC_ENEMY_CARD and C2004_GC_ENEMY_SKILL classes read the two header shorts and the status short, and nothing more. C2004_GC_CASE_CARD reads only the header. Anything the server appends after those fields is never parsed. Because of that, the scene data's AddEnemyAction enqueues an EnemyActionVO that has only its ActionType set, and the view has nothing to draw.

The fix follows the wire order the server uses. For the enemy card, after status come an int cardModelId, an int level and a byte cardQuality. For the enemy skill, after status comes an int generalSkillId. For the case card there is a short status, then an int cardId. Each Write has to mirror its Read field for field and with the same types. The tests and the fake server probably build frames through Write, so any mismatch would shift every later field. I keep these as plain properties, like status, rather than nesting a card structure, because each message carries only a few scalars.

The other side of the change is the consumer. AddEnemyAction for the card builds a CardVO from the model id, level (used as CardStar) and quality, and fills FixedData from SkillDataManager.GetCardSkill. The skill overload fills a GeneralSkillHoleVO with a listFightGeneral whose generalModelId is the skill id, then attaches hole.Skill. Whether feeding a skill id into generalModelId resolves correctly still needs a look at SetSkillHoleData. If the lookup fails, a skill id with no matching data could leave skillVO null. A test should send each message with distinct values, round-trip it through Write and Read, and check that the queued EnemyActionVO carries the matching card fields or skill.